Decoding some DNS resource record fields gives wrong values. X25 and ISDN records, and the flags, services and regexp fields of NAPTR records, come out garbled. A6 records report the wrong address suffix and prefix name. The WKS port bitmap can pick up bytes from records that follow it in the packet. Fetching a field by name may also behave differently from fetching it by index. Every field should decode to what its record wire format defines and stay inside its own record, so that applications reading these record types get correct data.

The field parser walks the raw packet from `dataOffset` and picks a decoding per record type and field. Types 19 and 20 share the `ReadDomainName` branch with the true name-bearing types. In the wire format, X25 and ISDN carry length-prefixed character strings, so reading them as names misreads the bytes. They belong with type 16 (TXT), which already reads one length byte followed by that many bytes. The NAPTR branch has the same mistake: after order and preference, the flags, services and regexp fields are character strings, but each is read with `ReadDomainName`. Only the final replacement field is a domain name. I'll give those three fields the same clear-then-append character-string read that TXT uses. I'll mask the length byte with `& 255` when advancing the position to match the read, although a C# byte is never negative, so values above 127 read the same either way.

The A6 branch is wrong in two ways. The suffix length is computed as `16 - bits`, but the prefix length is in bits, so the suffix really takes (128 - bits + 7) / 8 bytes. The prefix name is then read at absolute offset 16 in the packet instead of right after the suffix. I'll compute the suffix length once, use it for the suffix read, move the position past the suffix, and read the name from there. At the edges, a prefix length of 0 gives a 16-byte suffix and 128 gives none.

The WKS bitmap loop stops at `packet.Length`, so any bytes after the record get read as port bits. The record's end is `dataOffset` plus the RDATA length. The constructor already takes that length but doesn't keep it, so I'll store it in a new field and bound the loop by it. I'll also check that nothing else relies on the old bound. In the name-based lookup, the matched index is now passed to `bs` before `br` is called. I expect this selects the field the same way index-based access does, but I still need to confirm what `bs` does.

Tests should cover the following. An X25 and an ISDN record should yield their string contents. A NAPTR record should yield the correct flags, services, regexp and replacement. A6 records with prefix lengths of 0, 64 and 128 should yield the correct suffix bytes and prefix name. A WKS record followed by another record should list only its own ports. Looking up a field by name should match looking it up by index.